The combat code that lets joiners fight the same floor as the authority is hard to read. The constructor parameters have short or misleading names. A local in Provoke hides the static current instance. The generation is held in a variable called g. An enum built from checkSight's alignment parameter is named lineMask. The list of aggro choices is called intended, and a few single-use temporaries add clutter. Nearby files have similar problems. I want the names to say what the values are, and I want gameplay and network behaviour to stay exactly as they are now.

This is a readability pass on JoinerCombat, and nothing should behave differently afterwards. Right now the constructor takes n, world, body, actorSync and writer and copies them into the fields network, scope, player, actors and log. Readers have to map each short name back to its field. I want the parameters named after the fields they fill. The parameters will then shadow the fields, so every assignment has to go through this. If I miss one, it becomes a self-assignment and the field stays null. The compiler usually warns about that, but I'll check all five lines by eye as well.

Provoke is the worst spot. It declares a local Component current for the enemy's targetCharacter, and a comment admits that this local hides the static current for the rest of the method. I'll rename it currentTarget and drop the comment. After the rename, any use of current later in Provoke refers to the static JoinerCombat instance rather than the target. So I need every later reference switched to currentTarget: the shrine/ward check, the hp read, the proxy comparison and the distance test. If one is missed, it will either fail to compile or quietly compare against the wrong object.

Tick and Receive both store actors.Generation in g. I'll call it actorGeneration so the value is easy to tell apart from the generation field. That field is what it gets compared against and assigned to when the floor or generation changes. It also goes into the outgoing JoinerDefense packet and into the checks on incoming joiner-defense and joiner-hit packets. Those checks must still compare against the same value, so only the name changes.

In BiasDamageTarget, lineMask is built with Enum.ToObject from the type of checkSight's parameter at index 1. Preferred passes its alignment argument in that position, and the layer mask is a different argument. The name lineMask suggests the mask, which is wrong, so alignment fits. Inside Preferred, intended holds every visible target the enemy might switch to, so candidates describes it better. The Visible filter, the 80% strongest-then-nearest rule and the fallback to native all stay as they are.

A few temporaries are used only once, and I'll inline them. These are the source object in ProxyDamage and the live count in Tick's status string. Evaluation order and results don't change: Read on the args is still followed by Read of character, and the status still counts proxies with a non-null proxy. The neighbouring files get the same treatment. The out variable in JoinerDefense.Validate becomes a discard. The VisualMotion local becomes packet. The collision module handle is called collision rather than emit. In the actor snapshot code, current becomes health and the spawn result is cast directly. I considered adding wrapper helpers, but that would spread the change further than needed, so renames are enough.

Since behaviour should be identical, the tests should pin down what the renames could break. The constructor must leave every field non-null, so Tick and Receive run without a null reference. In Provoke, a shrine or ward target must still be kept, and a closer live non-proxy target must still be kept unless malice applies. Defense and hit packets with a mismatched generation must still be dropped. The combat status text should still report the proxy and hit counts.